Opening a video from this content item pushes the video player screen with only the video URLs, so the screen gets no Sx-specific controller to drive playback. It should play with that controller attached. The play button should also be a required stop in controller navigation.

Today the launch code pushes a screen of type VideoPlayerScreen and casts the result. The comment notes that the cast throws if the pushed type is wrong, and I am keeping that assumption. It then calls Set with ContentContainer.Data.VideoUrls only. The screen's Set probably needs to take a way to create its controller, so I pass screen.AddComponent<SxVideoPlayerScreenController> as a method group. I could instead add the component myself before calling Set, but handing over a factory lets the screen decide when the controller is created. It also keeps this caller from depending on the order of setup. I still need to check the Set signature and the screen's other callers.

In GetBorderNodes the play button is registered with isOptional: true, so navigation can skip it. I am dropping that flag so the button is always part of the border box in front of baseBox. I need to confirm that playButton is always present and active wherever this component shows. Otherwise focus could land on a dead node. A test should check that launching attaches exactly one SxVideoPlayerScreenController to the pushed screen, and that border navigation reaches the play button.